When the PDF signer writes literal strings such as the signer name, reason or location, every character outside ASCII turns into a question mark. Accented names and non-Latin scripts are garbled in the signature properties. Text should keep its characters in whatever language it is written.

Right now EscapePdfLiteralString escapes backslash, parentheses and some control characters such as the newline, and passes through anything below 0x80. Every other character becomes '?'. That is the whole loss: Latin-1 accents and all non-Latin text are thrown away before they reach the file. PDF text strings can be UTF-16BE with a FE FF byte order mark. For characters up to 0xFF I rely on a single byte per character, which a reader probably interprets as PDFDocEncoding; for Latin-1 letters this is close enough.

My plan is to keep one escaping loop. If any character is above 0xFF, I encode the whole value as FE FF followed by BigEndianUnicode bytes, then map those bytes back through Latin1 so that each char holds one byte. The existing loop then escapes them as before. Any byte at 0x80 or above becomes a backslash followed by its octal value, so the output stays ASCII. Bytes that happen to equal '(' , ')' or '\\' inside the UTF-16 data still get escaped, which is correct. I could write a hex string instead, but that would change the delimiters wherever callers wrap the value in parentheses, so I keep the literal form. Tests should cover a Latin-1 name coming out as octal escapes, a CJK or Cyrillic name starting with \376\377, and a UTF-16 code unit whose byte is 0x28 or 0x5C being escaped.